The screen-coverage code wraps nearly every float-to-long truncation of a shoelace area as `(long)((double)Mathf.Abs(...))`. The extra `double` step adds nothing: `Mathf.Abs` returns a float, and widening a float to double is exact. The result is long, hard-to-scan expressions in a routine whose branches already take effort to follow. I want these expressions stripped down to what they actually do, with identical results. The totals feed a comparison (`firstArea + firstRemainder == fullArea`) that is sensitive to truncation, so the numbers must not shift at all.

Right now each area in this block comes from a single shoelace expression over float coordinates: `originX`/`originY` or `cornerX`/`cornerY` paired with two of `vertex`, `vertex2` and `vertex3`. The expression is evaluated in float and passed through `Mathf.Abs`. The float result is then cast to double and from there truncated to long. The same pattern appears for `fullArea`, for `firstArea` and `secondArea` in both their branches, and for `firstRemainder` and `secondRemainder`. The sums are added into `total` at the end.

The intermediate `(double)` is the problem. It changes nothing about the value. Every float is exactly representable as a double, so float → double → long truncates the same number that float → long would. All the arithmetic before it has already been done in float, so the cast doesn't buy extra precision anywhere. It only makes every line longer and suggests a precision concern that isn't there. That gets in the way when reading the part that does matter: the truncation-sensitive check where `firstArea + firstRemainder` or `secondArea + secondRemainder` is compared against `fullArea`.

I'll remove only the double step and keep `(long)Mathf.Abs(...)` exactly as it is. One alternative would be to move the whole computation into double so the areas are more precise. That would change which inputs satisfy the equality checks, and so change `total`, which is not what I'm after. Another would be to pull the repeated shoelace expression into a helper. That touches more than readability and deserves its own review. The branch structure, the conditions on vertex signs, the `minX`/`minY` comparisons and the corner adjustments all stay untouched.

On edge cases, fractional areas truncate toward zero both before and after. `Mathf.Abs` has already made the value non-negative, so no sign question arises. For a NaN or a value too large for long, C# leaves the unchecked conversion result unspecified whether the source is float or double. Since double holds the float exactly, I expect no difference in practice, but this is the one place I'd double-check rather than assume. The equality checks compare the same truncated longs as before, so whichever branch assigns the corner-based area keeps doing so for the same inputs.

The same cleanup belongs elsewhere. The debug-panel coverage code casts `Mathf.Clamp01(...)` and the exponent to double before `Math.Pow`. `SphereVolume` casts `radius` to double three times. Those widenings happen implicitly anyway. That file also repeats literal coefficients in two methods, and those would read better under shared names. There are probably other files with the same habit, and they're worth a pass in the same spirit, taking care to drop only casts that are pure widening and never one that narrows or changes which overload is chosen.

A test should fix `total` for a handful of fixed quads and a fixed `screenRect`. Those cases should include: vertices with negative x or positive y so the unadjusted branch runs; all-inside vertices so the corner adjustment runs; fractional areas near integer boundaries; and at least one case where the parts add up to `fullArea` and one where they don't. Captured against the current code and asserted afterwards, those values show the cleanup changed no output.